Three faults in the state variable code need fixing. When a state variable cannot be written, the failure is only logged, so a node save still reports success. Falling enumerated unit values map to the wrong raw value and never reach the first entry. A string saved in binary form does not load back as the same text. Saves must report failure, lookups must find the nearest entry, and strings must round-trip.

In the early method, the catch block passes the exception to TeltaNexLog.Log and then returns normally, so the caller never learns that writing failed. Rethrowing after logging keeps the log entry and lets the save report failure. The test should check that a node holding a Byte_Array variable that cannot be written makes SaveXml return false. I still need to confirm that SaveXml catches the exception and returns false rather than crashing. In the unit-value search, the loop runs while i > 0 and guards dRange with i - 1 > 0, so index 0 is never checked. The range is also computed as _UnitValues[i] - _UnitValues[i-1], which is negative when the values fall. Comparing the distance against that range never matches. The fix is to walk down to index 0 and take _UnitValues[i-1] - _UnitValues[i]. At i = 0, dRange keeps the value from the step before. A test with the values 4, 2, 1, 0.5 should map 1.1 to 2 and 3.5 to 0.

The binary string reader treats each byte as a character and adds a spare slot. The Byte_Array cast, however, writes a length word, each character followed by a zero byte, and a 0,0 terminator. So the length is (bytes − 4) / 2, and character i sits at offset 2 + 2i. A round trip of "Left" through ToXml and FromXml should come back unchanged.